Several tank-screen scripts use vague local names: `b` for an unlock check, `temp` for a computed yaw or speed, `string1` for a displaced tank name, `lockList` for what is actually the unlock list, `dataRes`, `call`, `barNumber`. This makes the home-screen drag-rotation and slot-swap code harder to read and review. The locals should be renamed to say what they hold, with no change in behaviour.

In the home play manager, the loop over `allTankName` stores the result of `CommonFunction.ListContainString` in `b` and appends the name when it is false. The drag handler has two branches, one for each side of `moveChangeDotX`. Both compute `(moveChangeDotX - endPosition.x) * rotateStandard`, add `initialAngle`, and write the result into the Y component of `slideTankTransform.localEulerAngles`. Both name that value `temp`, even though the comment above already calls it the yaw. Renaming them to `isUnlocked` and `yaw` makes the code match the comment.

This is only a rename. I leave the arithmetic and the branch conditions alone, and I don't merge the two duplicated yaw computations into a helper: that would be a refactor worth reviewing on its own. Each `yaw` is scoped to its own branch, so the two declarations don't clash, just as the two `temp` declarations didn't.

The same cleanup applies to the sibling views: `oldTankName` and `unlockList` in the tank-change view, `oldMainTankName` and `speedGain` in the upgrade view, `tankLocalityData` in the home tank item, `debrisAmount` in the explain view, and `shopName` in `TankIntroduceData.SetData`. Renaming that parameter is invisible to positional callers, but I should still check for any named-argument use of `call`. There is no behaviour to test. A compile plus a quick manual drag-rotate and slot swap should show the same results as before.